When the text in a RichTextBoxEx changes, recording the new text in the undo/redo history also raises the history's current-changed notification. Anything listening then reacts as if the user navigated through history, even though the box already shows that text. Recording a new step while typing should not trigger that navigation handling.

Today Goto trims every step after _index, appends the item, advances _index and always calls OnCurrentChanged. Back and forward navigation needs that event so listeners can bring the view in line with the current step. RichTextBoxEx, however, calls Goto from its text-changed handling after the text has already changed. Raising CurrentChanged there probably makes a handler reapply the same text or selection, which is redundant at best and could re-enter the change handling. I'm adding an optional raiseCurrentChanged parameter that defaults to true, so every existing caller keeps its current behaviour, and RichTextBoxEx passes false. I'm not adding a separate method because that would duplicate the trim-append-advance logic.

The trimming of forward steps and the index update must stay exactly as they are whichever way the flag is set. Tests should check that Goto(item) still raises CurrentChanged once, that Goto(item, false) raises nothing while still truncating forward history and making the item current, and that CanGoForward is false afterwards.